In the main window, keyboard shortcuts only work if the window itself has focus. Once the user clicks into a module's grid, list or text box, the keys go only to that control and the window ignores them. The shortcuts should work wherever focus sits inside the main window.

Today the main form sets up its icon, minimum size and title, and wires FormClosing, Load and Resize. It has no key handling. KeyPreview keeps its default of false, so key presses go only to whichever child control has focus, and that is nearly always one. I'll turn on KeyPreview in the designer setup and wire KeyDown to a new FormMain_KeyDown. The form then sees each key before the focused control. I also need to write that handler in the form's code file. The other options are overriding ProcessCmdKey, or hooking KeyDown on every control in every module. Hooking each control is brittle because modules swap their controls in and out. The designer route keeps this in line with the existing event wiring.

The main risk is taking keys that text boxes and grids need for typing and editing. The handler should act only on the keys it owns. It should set Handled or SuppressKeyPress only for those, and pass everything else on unchanged. A modal dialog opened from the main window receives its own keys, so this should not affect it, but that is worth checking. A test should focus a child control, send one of the shortcut keys and check that its action runs. It should also check that ordinary typing in a text box still reaches the box.